In the drug model, the local variables in the amount-name formatting and in the price randomisation have vague names: plural1, plural2 and difference. A reader has to work out what each one holds. Please give them names that say what they mean. This is a readability cleanup only, so formatted amounts and generated prices must stay exactly as they are.

AmountName builds a string from two unit counts. units[0] goes with Unit.Item1 and units[1] with Unit.Item2, and each count gets an "s" suffix when it is greater than 1. The suffix variables are called plural1 and plural2, even though the strings they feed are already called grams and ounces. Naming them gramsPlural and ouncesPlural ties each suffix to the string it belongs to. In the price method, difference is really the step that prices snap to: 5 for Weed or Crack, otherwise 10. The comment above it already talks about prices snapping to multiples, so priceStep matches what the comment says.

These are only renames of locals. The conditions, the formats and the Random.Next(Value.Item1 / step, Value.Item2 / step) * step expression all stay the same. That keeps the exclusive upper bound the comment describes, so weed still ranges from 85 to 245. I'm not touching the wording of the comment, which already fits. No callers or other files are involved because nothing public changes. The existing behaviour is what a test should check: AmountName with counts of 0, 1 and more than 1 for each unit, and prices that are always multiples of the step and stay inside the range.